When the tree fails to load on this view, for example because the server call throws, the error is lost inside the background task: the tree simply stays empty and the user gets no feedback. Clearing the keyword box can also crash the keyword handlers when its text is null. Failures should show the user a message, and an empty or null keyword should be handled without crashing.

The constructor starts LoadTreeNodes inside Task.Run and awaits it with no handling. If the server call throws, the exception lands on a task nobody observes, so the user sees an empty tree with no explanation. I'm wrapping the await in a try/catch and showing ex.Message as a toast. Because this runs on a worker thread, the toast goes through Device.BeginInvokeOnMainThread, which is the same route the tree changes already take back to the UI. I'd rather keep loading off the UI thread than move it onto the main thread, since the comment there says the point is that building the view doesn't wait on the server. The other tree view is getting the same treatment.

Separately, MKeyword_TextChanged (on iOS) and MKeyword_Completed call mKeyword.Text.Trim(). Text can probably be null, for example before anything is typed or after a clear, so I'm coalescing it to an empty string first. The existing IsNullOrEmpty branch then covers that case. Tests should check that a throwing load produces a toast instead of an unobserved exception, and that a null Text doesn't throw in either handler.